Several data-access routines in the services layer have no test coverage for their stand-alone paths. Reading a sync log entry back by its ID is never exercised. Neither is inserting, fetching and updating, on their own, a third-party document line, a task schedule group link or a task column mapping. These records normally get saved through their parents, which replace them wholesale. That leaves the direct edit-in-place paths unverified, along with the mapping list built per task, principal and file format. I want tests that pin these behaviours down so regressions in the SQL or field mapping surface quickly.

The test class already follows a set pattern. Each test connects to the test database with TestDatabase.Connect, calls a static data-access method and asserts on the result. It then checks that the connection's chlHandler.GetMessageHistory() is empty, which shows no error was logged along the way. I'll keep that final check in every new test. A routine that fails quietly and returns a default object would otherwise look like a pass.

The gap is that some routines only run indirectly today. A parent save probably deletes and reinserts child rows such as document lines, schedule group links and column mappings. So the individual Insert, Get-by-filter, Get-by-ID and Update calls for those children may have column lists or parameter bindings that nothing ever checks. For the sync log, InsertSyncLog is likely covered somewhere, but reading one entry back with GetSyncLog by ID probably isn't.

For the sync log, I insert two entries and read back the one at dbcConnector.Identity. That should be the second insert. The reason for two is that a lookup that ignores its ID and returns the first row would still pass if there were only one row. I compare SyncConfigID and RecordsUpdated together as a Long array, 7 and 3. That assumes both properties are Long, which I still need to confirm.

For the three child records the shape is the same each time: insert, fetch by a WHERE filter on the parent key, change a field, update, then read back by ID. For the document line I change Quantity and SubTotal and leave TotalAmount alone. Asserting that TotalAmount stays 11 and ProductNumber stays "ABC" catches an Update that drops or swaps columns, not only one that fails to write. I compare the numbers as strings through CStr. That avoids Decimal versus Double equality issues, though it depends on how those values format, so I'll check the property types. For the schedule group link I only move ScheduledTaskGroupID from 2 to 5, since that is the edit that matters in practice.

The column mapping needs more setup. GetMappingColumnsDataView almost certainly joins to the Param table to resolve ColumnOut from the column ID. So I add an IMPORT_COLUMNS param with TestDatabase.AddParam and set its TextField1 to "Order No" with a direct ExecSQL. I also insert a header for task 9, principal 3 and format "CSV", because the view is filtered on those. I'm assuming InsertTaskColumnMappingHeader writes the new ID back onto the object, since the mapping's HeaderID takes it from typHeader.ID. After updating ColumnIn to "PO Number", the view should list exactly one pair, "Order No=PO Number". That proves the update is visible through the join and that the filter keys line up.

Nothing outside the test class has to change, unless AddParam or the inserts don't behave as I assume. If the Identity-based lookup or header ID write-back turns out not to work, that is a real defect the tests are meant to expose. Each test starts from a fresh connection, so the fixed IDs (4, 8, 9 and so on) shouldn't collide with other tests, provided the TestDatabase helper isolates state the way the existing tests suggest.